In the built demo scene the attack button's label starts out blank, so its screen shows no "Attack". In the cut scene, Black never arrives unless a test sets the spawn flag by hand. Both scenes should show these from the start, as a player would see them.

The scene builder sets buttons.AttackName, but the ATKText label is created with an empty string. The printed screen therefore shows "ATKText: " with nothing after it until some script fills it in, if one ever does. For the CutScene, the builder creates the SpawnBlack object and gives it its prefab, but leaves spawn false. The old test had to set that flag itself through Play.Get, and even then it did so only after a second had passed. That is why the arrival never happens on its own in a fresh run. I give the label buttons.AttackName, since that value is already set just above. For the cut scene I set spawn to true right after I create the object. I look it up with GameObject.Find for the moment. Holding the component in a local would be cleaner.

With this, the host's new "spawned:" line should list BlackArrives(Clone) on the cut scene's opening screen. The demo screen should contain "ATKText: Attack". The reworked MenuTests and HostTests check for both, so the test that used to set spawn by hand has to drop that step. I still need to check that SpawnBlack clears its flag after spawning, so Black arrives only once.